When a supervisor override succeeds in the override user control, the override activity codes are written to the activity log. If the same override is submitted again on a later postback of the same page, the same entries are written again, so the audit log fills with duplicate override records. The log should record a given override only once per page, while a different user, activity codes, account, application or permit should still be logged.

Right now, once validation passes and ErrorMessage is hidden, the control splits OverrideUserActivityCodeHF.Value on commas and calls activityLog.addActivityToLog once per activity code. Nothing remembers that this has already happened, so every postback that runs this branch with the same hidden-field value logs the same activities again. The control has no per-page memory of what it last logged, and that is the cause of the duplicates.

I'll build a key from userId, the raw activity-code string, getPermitAccountNo(), getApplNbr() and getPermitNo(), and compare it to a value kept in ViewState. I'll run the logging loop only when they differ, then store the key. ViewState fits because it lives with the page: a fresh load of the page starts empty and logs normally. Session state would wrongly hide a real override done on another page or later in the session. The key has to include the permit and application fields, not just the user, so that overriding for a different permit on the same page still logs. Changing only the supplement number or permit category keeps the same key, so that override is skipped, which I accept. The successful-override behaviour around the logging should not change. A test should check that a repeated identical postback leaves one set of log entries, and that a change in any key part adds a new set.